The SVG plate renderers each track the position within the current row of the jagged colour array under a different, unclear name. The circle renderer uses `localnum`. The octagon renderer uses `jagge` and `arrayJagge`, another renderer uses `tube`, and another uses `length`. Reading any of these drawing routines means working out again what the counter indexes into `jaggeArrayColor`, and the odd names invite mistakes when the duplicated drawing branches are edited. I want the per-row column counter to read as what it is, and to be named the same way across the renderers. Rendering output must not change.

In this circle-drawing routine, `localnum` is declared once before the crisscross check. It is reset to 0 at the start of every row in both the crisscross and the plain grid loops. It is then used as the second subscript in `jaggeArrayColor[rowIndex][localnum]` to choose each ellipse's brush. After an ellipse is drawn it goes up by one, alongside `numIndex` and `graphicNum`. So it is the column position within the row's slice of the jagged colour array. It counts drawn wells, not loop iterations. Positions that fall inside an excluded rectangle (the `iP1x`/`iP2x`/`iP1y`/`iP3y` test) are probably skipped without consuming a colour. That is why it differs from the loop variable `c`.

The problem is only readability. "localnum" says nothing about which array it indexes. The other renderers have the same counter under `jagge`, `tube` and `length`, and `length` even carries a comment that calls it a length. The drawing code is copied across many nearly identical branches: odd and even rows in the crisscross layout, each with and without the exclusion check. A reader has to confirm in each copy that it is the same counter. I am renaming it to `colIndex`. It pairs with the `rowIndex` already used as the first subscript, and the octagon renderer is getting `rowIndex` in place of `arrayJagge` to match.

I considered deriving the column from `c` or merging the duplicated branches, which the repetition clearly suggests. Both would change behaviour or grow the change a lot. Using `c` would be wrong wherever a position is skipped, because the colour array is packed by drawn wells only. Merging branches is worth doing later but should not ride along with a rename. So this stays a pure identifier rename with no change to logic, order of increments or reset points.

The work is mechanical but must be complete. That covers the declaration, the two per-row resets (crisscross and plain grid), and every brush lookup and increment in every branch: both halves of the crisscross layout, the nested overlapping-row case, and the plain grid. If any `localnum` were left over, the compiler would catch it, since the old name would no longer be declared. I also need to make sure `colIndex` does not clash with a local or field of that name elsewhere in this method. The declaration sits at method scope and nothing else here should shadow it, but I will build to confirm.

The same rename is applied in the other renderers: `jagge` and `arrayJagge` in the octagon painter, `tube` in the polygon painter, and `length` in another. Those follow the same pattern: declare or reset per row, index, increment. I will drop the now-misleading "添加长度" comment where `length` was. Other renderers in the project may use yet another name for this counter and probably deserve the same treatment, which still needs a look.

Since behaviour must not change, the best check is a rendering comparison. For a few plate layouts (crisscross and plain grid, with and without an excluded rectangle), the generated SVG should be identical before and after. That means the same fill colour on each well and the same `numIndex` labels, centre coordinates and offsets. A layout where the excluded region removes wells mid-row is the most useful case, since it pins down that the colour counter still advances only on drawn wells.